Several column definitions in the check/text box table builder set their default values by casting a bare zero to an enum: `(EnBayganiDuplicateType)0` for DuplicateType and `(ReportBorderType)0` for the four border columns. These defaults are meant to be the "none" option. The casts hide that intent, and they would quietly point to the wrong member if the enums were ever renumbered. The defaults should name the intended "none" member directly. That way the schema definitions read clearly and stay correct if the enum values change. The border defaults must still fit in a tinyint.

The code that builds `dtTblChkTxtBox` calls `AddColumnToDT` for each column. Each call passes a default-value string built as "((" plus a number plus "))". For DuplicateType, the number comes from `clsMath.val_byteEnum((EnBayganiDuplicateType)0)`. For BottomBorder, LeftBorder, TopBorder and RightBorder, it comes from `clsMath.val_intEnum((ReportBorderType)0)`. A cast of the literal 0 is opaque. A reader cannot tell which member is meant without opening the enum. It also ties the default to whichever member happens to have value 0. It is not tied to the member that means "nothing".

Both enums appear to have a member named `هیچکدام`, which reads as "none". I want the default to reference that member directly. One alternative is to keep the cast and add a comment. The comment could drift away from the code, though. Another alternative is to hardcode "((0))" the way neighbouring columns like DayAlarm and MultiLine do. That would lose the link to the enum entirely. Naming the member keeps the enum as the single source of truth and makes the intent obvious.

The main edge case is whether `هیچکدام` actually has value 0 in both enums today. If it does, the generated default strings stay exactly the same. Existing databases and any schema comparison that checks defaults would then see no difference. If it does not, the default changes, and I need to confirm that before proceeding. The comment above the border columns says these columns are tinyint. Whatever `val_intEnum` returns must therefore stay between 0 and 255. That constraint holds as long as the "none" member's value is in that range. I should check what `val_byteEnum` and `val_intEnum` do with the member, probably just converting its underlying value. I should also check that the source file is saved with an encoding that preserves the Persian identifier. No other columns or call sites need touching for this, although other places that cast 0 to these enums might deserve the same treatment later.

A test should build `dtTblChkTxtBox` and assert the exact default strings for DuplicateType and all four border columns. It should pin them to the value of the "none" member of each enum. If the current value is 0, the expected string is "((0))". It is also worth asserting that the border defaults fall within 0 to 255.